Stopping or reloading a timelapse playback while its thumbnails are still loading can leave the player in a bad state. Frames from a cancelled load can still land in the buffer after it has been cleared, so a cleared player may suddenly hold stale frames. Cleaning up a player that was never started can also fail, because there is no buffer yet. After a reload, the preloaded-frames progress does not start again from zero. Cleanup should leave an empty buffer, a cancelled load should contribute nothing, and every reload should start its progress from the beginning.

Right now PreloadBuffer runs on a BackgroundWorker. It assigns a fresh list to the shared `buffer` field and then adds each encoded MemoryStream to that field as it goes. The Cleanup branch clears `buffer` first and then cancels the worker. The worker only checks CancellationPending between photos, so it can keep adding to the field after the clear. Because each add reads the field again, an old worker that overlaps a new one would write into the newer worker's list. The field also starts out null, so Cleanup before any Initialize would hit `buffer.Clear()` on null.

I want each worker to own its result. PreloadBuffer will build a local `frames` list and publish it to `buffer` only when the loop ends without CancellationPending set. A cancelled worker then never touches the shared field, and the UI thread only sees a complete list. I prefer this to adding locking around every add. The code already treats the list as built on the worker and read on the UI thread only after completion, and handing it over once matches that model. I'll initialise `buffer` to an empty list so Cleanup and any early reads are safe. I'll rewrite the Cleanup comment, because the old one described the stale-add race, which no longer applies.

Initialize already resets CurrentFrame before buffering. I'll also reset PreloadedFrames there, because that count is probably what drives the buffering progress, and it should restart on reload. Tests should cover three things. Cleanup on a player that was never initialised must not throw. Cancelling during buffering must leave the buffer empty rather than partly or fully refilled. A second Initialize must start both the frame and the preloaded count at zero.